The wrapper class's public frame rate, width and height properties carry an unclear "3" suffix: FrameRate3, Width3, Height3. Callers using the concrete type should reach them simply as FrameRate, Width and Height, matching the IVideoReader interface, so the API reads consistently.

Today the class exposes its dimensions and frame rate publicly as FrameRate3, Width3 and Height3, each forwarding to the wrapped reader. It then implements IVideoReader.FrameRate, Width and Height explicitly by pointing back at those suffixed properties. The suffix is unclear and makes the concrete type's surface differ from the interface for no visible reason. I'll rename the public properties to FrameRate, Width and Height and keep the explicit interface implementations, now forwarding to the renamed members.

I could drop the explicit implementations and let the public properties satisfy the interface implicitly. Keeping them changes less, and both paths return the same values. Any callers of the old suffixed names elsewhere in the project probably need updating, and that still needs a look. A test should check that the concrete properties and the interface properties both return the wrapped reader's FrameRate, Width and Height.